Adding a tracer directive whose class or method cannot be resolved currently throws. By then the delegate has already recorded the directive, so the failure leaves inconsistent state. Unresolvable targets should be accepted quietly and treated as non-inheriting, unless the directive type itself says inherit.

Right now the code computes isSystemInherit from the directive type, either kTracerInheritDirectiveType or kTracerConditionalInheritDirectiveType. It then asks the code introspection service for the MethodInfo of className/methodName and reads IsVirtual and IsAbstract with no check. When the lookup returns null for an unknown class or method, that dereference throws. It throws after the delegate has already recorded the directive, so the directive is half-registered and the thread-local handoff to the rewriter never happens.

The simplest fix that keeps the meaning is to treat a null methodInfo as neither virtual nor abstract, so isSystemInherit falls back to whatever the directive type decided. I'd rather not bail out early, because then the thread-local setup and the redefinition that must follow on this same thread would be skipped. Whether the later code copes with a null methodInfo or enclosingMethodInfo still needs a look. A test should add a directive with a bogus method name and confirm that it does not throw. It should also confirm that an inherit-type directive still reports inheritance while a plain one does not.